The evaluator editor decides whether an assignment can be edited by asking whether its dataset reference is an editable item. That lets users edit assignments that only refer to the default or to the other direction, which have no evaluator of their own. It also locks assignments that do hold one. Editing should be allowed only when the caller permits it and the assignment owns its evaluator.

Today `_isReadOnly` is true when `isEditable` is false, or when `assignVM.CategoryDescriptor.ReferenceType` is anything but `NetworkDatasetItemReferenceType.EditableItem`. That enum describes whether a dataset item is editable. The question this context has to answer is different: does the assignment hold its own evaluator? An assignment that refers to the default, or to the opposite direction, has nothing to edit here. I will compare against `EvaluatorRefType.RefNone` instead, and keep `!isEditable` as the other condition, so both still have to permit editing.

I should probably check that `ReferenceType` on the category descriptor really is, or becomes, an `EvaluatorRefType` and not the dataset-item enum. Other uses of that property may need the same review. A test should cover three cases. An assignment with `RefNone` and `isEditable` true is editable. Any other reference type is read-only. `isEditable` false is read-only regardless of the reference type.